Monitoring volumes get the wrong colour. A volume that is clear of the robot should be drawn blue and one that is violated should be drawn red. Today the colouring does not follow the state a volume reports, so what users see does not match the monitoring result. Volumes in undefined mode should stay orange.

The line-set colouring for a monitoring volume works like this. Undefined mode gives orange. Otherwise it checks whether State equals MonitoringState.STATE_IN_SPACE and picks blue if so, red if not. The projected footprint uses the same branching with the transp_ variants. The state the volume actually reports is STATE_OK when it is clear and STATE_VIOLATED when it is not, so testing against STATE_IN_SPACE does not give blue for the OK case. The condition in both places should test STATE_OK. I am only changing the comparison and leaving the orange/blue/red fallback order alone. A broader switch over every state would mean deciding colours for states I am not dealing with here.

Both branches have to change together, or the volume outline and its projection will disagree. A test should place the volume next to an active robot and expect STATE_VIOLATED with red. It should then move the volume to 5000 mm away and expect STATE_OK with blue. Finally it should clear the mode control and expect orange.